The banner code in GachaMenu uses names that say the opposite of what they hold. In UpdateButtonTexture, the flag that decides whether banners can be laid out is called waitDownload. It starts true and is cleared when any slot texture is still missing, so it really means "everything is downloaded". The result of GetSlotInfo is also stored as gachaInfo, even though it is a SlotInfo. This misleads anyone reading or changing the download wait or the draw confirmation flow. Please rename these locals so the names match what they hold, with no change in behaviour.

In UpdateButtonTexture the local waitDownload starts as true. It is set to false as soon as any slot in any tab's info.list has a null tex.mainTexture. The layout branch then runs only when it is still true. That branch activates each buttonGo, stacks the banners by buttonHeight plus spacerHeight, sets the labels and sprites, and calls ShowLoadingIcon(false). So the flag means "all textures are present", and its name says the reverse. A reader who sees `if (waitDownload)` guarding the code that finishes the loading state would probably assume the logic is inverted. They might "fix" it and break the banner display.

The second naming problem is the value returned by GetSlotInfo(slot.expenseTypeOrItemId). In both UpdateButtonTexture and the draw handler it is held in gachaInfo. Its members are bannerLabel, bannerSpriteName, costCount, costType, unit, IsTicketSlot, IsGemSlot and GetCostCountText, and the switch compares it against SlotInfo.CostType values. So it is a SlotInfo, and slotInfo is the honest name. I leave currentGachaId alone because it is a field, and renaming it would reach beyond these two methods.

I prefer renaming over inverting the flag. I could keep a "waiting" meaning by starting it false, setting it true on a missing texture, and testing its negation. That touches the logic, and the aim here is to change nothing at runtime. A rename keeps every comparison and assignment exactly as it is. allDownloaded reads correctly at the initialisation, at the break inside the texture scan, and at the `if`.

One odd spot is the assignment of false to the flag near the end of the layout branch, just after updater is set to null. It is a local that is not read again there as far as I can tell, so the line is probably dead. I keep it under the new name and do not remove it. Removing it is a separate cleanup and would mix a behavioural question into a pure rename.

Everything else has to follow the rename consistently. That covers the null check before the label setup, the FindChild and SetSpriteAtlas calls, the cost comparison `slot.expenseCost <= costCount`, both formatted message strings, the IsTicketSlot and IsGemSlot branches, the Analyzer switch, and TrackUseItem with analyzeLabel. Each use is inside one method, so there is no outside caller to update. The Japanese message text and the "#,0" and "000" format strings stay byte-for-byte the same. A missed occurrence would fail to compile, which makes the rename easy to check. I still need to confirm that no other local or field in these scopes is already named slotInfo or allDownloaded, so nothing gets shadowed.

There is no new behaviour for a test to pin down. A check still helps. With one texture still null, the banners stay hidden and the loading icon stays on. Once every texture is present, the banners lay out at the same offsets and bUpdatedBanners becomes true. In the draw path, the dialog text for having enough cost and for lacking it should match what it was before, for gem, button and ticket slots. The analytics calls should fire for the same cost types. If these match the old outcomes, the rename is correct.